The mini shop that opens during a level has no automated coverage. Nothing checks that it pauses the game, charges gems correctly (the +50% damage item may be bought only once, and the material item's price depends on which material it offers), or delivers what was bought: materials, grenades, full health and ammo. Nothing checks that purchases are saved, that refreshing clears them, or that leaving hands the bought power-up to the player, resumes time and brings up the seller. A regression in any of this would ship unnoticed, so these rules need one end-to-end test.

The shop tests today cover only the home-screen IAP packages. The in-level mini shop is reached by entering a level, so the test has to drive the game through the command harness. It goes home, adds gems twice, skips into a level and waits. It takes trap damage so health is below maximum and healing is observable, then opens the mini shop. The comment's budget is 20 gems. I still need to confirm that two BtnAddCoinGemOnClick taps really leave exactly that, since the gem assertion depends on it.

Most of the purchases are fixed-price: damage +50% costs 5, and heal, ammo and grenades cost 2 each. The material slot is the awkward one. Its price depends on the offered IdMat, 2 below 6 and 4 otherwise, so I can't hardcode the total. I'll read the price from MiniShopCtrl.Ins.LstMiniShopPrefs[6] after buying. Then I'll assert that the TxtTotalGem text shows 20 − 11 − matPrice.

Tapping the damage item twice pins the "once only" rule: a second charge would break the gem total. The material check sums LstNumMat, so I need System.Linq, and expects +3. Grenades land in PlayerPrefs as 2, and health returns to MaxHp. The persistence rule is that MiniShopPrefs contains a bought entry before refresh and none after.

The exit path is where power-ups take effect. After refresh and exit, PlayerCrl.Ins.LstPwParam should be exactly { 50 }. That shows the damage item transferred once and the other items did not add power-up entries. Time.timeScale must go from 0 while the shop is open back to 1. The test then shows the seller, and a PopupSeller should exist. One thing still needs a check: the purchase survives the refresh even though the bought flags are cleared. If refresh also wiped pending power-ups, the test would catch it.

The ItemMiniShop#3 to #7 indices depend on how the harness enumerates the shop items, and that still needs a look. The level's enemies now draw on a single enemy bullet kind, with Enemy/E2 built alongside the bosses. The level this test enters probably depends on that setup, so I'll run it together with the level tests.